In the multiple-runs frequency distribution results, the bucket captions (such as "10-20") show the wrong numbers. The buckets are ranges of the analysed channel's value, but the captions are always formatted as if they were seconds (for Time Spent) or metres (for Distance Travelled). A user viewing speed in km/h therefore sees bucket ranges in the channel's base unit, which don't match the rest of the display. The captions should show each bucket's lower and upper bounds in the user's chosen unit for the analysed channel, for both distribution types.

Today, when the frequency results are built, each bucket caption is made from categoryLowerVal and categoryUpperVal. These are passed through CommonFunctions.Instance.ConvertToUserUnit with ParameterUnitType.TimeAlwaysInSeconds for the TimeSpent type and ParameterUnitType.MetresAlwaysInMetres for DistanceTravelled, then rounded to 3 decimals. That unit choice confuses the two axes. Time or distance is what fills FrequencyValue. The bucket bounds are values of the channel being analysed, the same kind of value AddTimeElapsedOrDistanceTravelled receives as channelvalueInbaseUnit with the setting's offset added. So the bounds are in that channel's base unit, and converting them as seconds or metres probably leaves them unconverted or converts them wrongly.

The code that builds the captions has no direct reference to the channel. AddTimeElapsedOrDistanceTravelled does receive it as valueChannel. I plan to store that ChannelInfo in a field each time the method runs and use it for both caption conversions. This avoids changing the signature of the caption-building method and its callers. Passing the channel down explicitly would be cleaner, and I still need to check how that method is reached. The stored field is the smaller change and fits how the class already keeps state such as the setting. After this, both branches convert the same way. I'll keep them separate so each type's behaviour stays easy to adjust later.

One edge case: if captions are built before AddTimeElapsedOrDistanceTravelled has ever been called, the field is null. I need to check what ConvertToUserUnit does with a null ChannelInfo, or whether frequencyResults can be filled with no data at all. FromValInBaseUnit and ToValInBaseUnit should stay in base units, so only Caption changes. I also assume a single result always sees one value channel. If the channel could change between calls, the last one wins.

A test should use a channel whose user unit differs from its base unit, for example speed in m/s shown as km/h. It should check that each caption equals the converted lower and upper bounds rounded to 3 decimals, for both TimeSpent and DistanceTravelled. It should also check that the base-unit From and To values are unchanged.